Several packet request settings classes redeclare the attachment flags (spouse passport data, marriage/divorce certificate, child passport data, child certificate) that their base settings class already has. Code holding a base reference probably reads a different value from the one stored on the derived object. Every reader should see one consistent value.

Right now this class and its siblings declare plain public bool properties with the same names and JSON keys as the base settings class. That hides the base members instead of replacing them, so each object carries two independent backing fields per flag. Whichever one Newtonsoft.Json fills, code that works through the base type probably gets the other one, often just the initializer default. I could add `new` to silence the hiding warning, but that keeps the split. Deleting the redeclarations would also drop the per-class doc comments and defaults. So I make the base properties virtual and override them in each derived class.

This file's defaults stay as they are: false for spouse and child passport data, true for the two certificates. The overriding initializer decides the value, and missing JSON keys still leave it in place. The base declarations in both base-like files and every deriving settings class need the same treatment, and the rest probably still need a look. A test should deserialize JSON into a derived type, read the flags through a base reference, and confirm that the values match and that omitted keys fall back to the defaults.